The service layer is full of casts that add nothing, such as the `(int)authLevel` passed to every `Repository.AddAuthorization` call when granting rights on folders, system items, objects, packages, parties, policies and profiles. The same clutter appears in other domain services. It makes the code harder to read and hides which conversions actually matter.

I want these casts gone so the grant code reads plainly. Every item type must still store exactly the same authorization level as today, and folder grants must still propagate when asked.

The grant method switches on `AuthorizedItemType`. For most branches it loads the target by id: `GetFolder`, `GetObject`, `GetPackageById`, `GetPartyById` or `GetPolicyById`. For `Profile` it passes the profile's `Name`, and for `System` it converts the type with `StudioServiceConvert.AuthItemTypeWs2Db` and passes `itemId`. Every branch then calls `Repository.AddAuthorization` with `party.Name` and `(int)authLevel`. A folder grant with `propagate` set also calls `DatabaseUtils.PropagateFolderAuthorization`, and any unknown type throws an `ArgumentException`.

The only change I intend is to pass `authLevel` as it is. I'm assuming the cast is redundant, but I still need to check that against the real signatures. Either `authLevel` already has the type the repository expects, or each `AddAuthorization` overload takes the level type directly. The risk is overload resolution. If a repository type has one overload taking `int` and another taking the enum, dropping the cast could silently select a different method. So I have to confirm, for all seven call shapes including the one taking a type and an id, that the method chosen after the edit is the one called today. Changing the repository signature just to make the cast disappear is not the goal.

The same cleanup runs through the other services, and each of those casts needs the same check that nothing is being converted:
- the `IRepository` cast passed to `CreateModelUpdater`
- the `object[]` casts on row items
- the `(object)` casts passed to `CheckParamNotNull`

A test should grant each item type at a non-default level and read back the stored value. It should also confirm that folder propagation still happens, and that an invalid type still raises `ArgumentException`.